In the mouse-picking loop, the loop variable over properties.SelectableGameObjects is called renderResource. The items are selectable game objects, not render resources, so the name misleads anyone reading the picking code. Rename it to say what it holds, with no change in behaviour.

The loop casts the ray against each entry's SelectionBounds through intersector.GetNearestIntersectionValue. It skips entries with a null result and keeps the entry with the smallest intersection distance in overObject. Calling that entry renderResource suggests a rendering asset, when what is really iterated is something that can be picked. I'll rename it to pickable, which matches what the loop uses it for: its selection bounds and whether it becomes overObject.

This is a rename only. The null check, the first-hit assignment, the strict less-than comparison against closestDistance, and the initial float.MaxValue all stay as they are. Every use inside the loop body has to move to the new name, or the code won't compile. The same kind of naming cleanup is going on elsewhere in the project, but nothing outside this loop depends on a local variable name. An existing picking test, if there is one, should still select the nearest intersected object and leave overObject null when nothing is hit.